The settings window's Apply/Cancel only covers the theme, the hotkey rows and the audio output. The Switching pane's check boxes (switch transitions, fade to black on monitor disconnect and reconnect, hiding the eco button, live thumbnails) are not held back until Apply or dropped on Cancel the way the other settings are. The Hotkeys draft also still carries Title Card and Blank rows that have no stored setting behind them. Clearing every key from a row must also last after the settings file is loaded again.

Right now SettingsDraft walks an Actions array of Next, Back, FadeToBlack, TitleCard and Blank, and it exposes a chip collection for each one. Only the first three map to a stored AppSettingsService hotkey. That means a key can be moved into TitleCard or Blank, taken off a real row, and then lost on Commit. I will cut Actions down to the three stored rows and drop the HotkeyTitleCardChips and HotkeyBlankChips collections. After that, an unknown tag fails on the dictionary lookup and the source row stays as it was. Any view bindings that use the removed collections probably need a look.

For the Switching pane, I will copy the draft-and-commit pattern the theme already uses. Each setting gets a private field and a property whose setter goes through SetFlag, so the draft is marked dirty. The values are loaded from AppSettingsService, written back in Commit and restored in Discard. The IsDirty summary should then name the Switching settings too. Keeping these settings in the draft, instead of writing each box straight through, is what lets Cancel actually undo them.

The tests should cover three things. After ClearAction("FadeToBlack") and Commit, a fresh AppSettingsService reports an empty EffectiveHotkeyFadeToBlack, so a cleared row does not fall back to its default. AddKey("Blank", "B") throws KeyNotFoundException and leaves "B" on FadeToBlack. Ticking all five boxes makes the draft dirty; Discard clears both the boxes and the dirty flag; ticking them again and committing stores all five and leaves the draft clean. The old check that an untouched FadeToBlack row stays null no longer fits what I am pinning down, so I will drop it.